When the two-factor code page is posted and the user's session no longer holds a profile (for example, it expired or the page was opened directly), the handler fails while reading the user ID. Instead, the user should land on the login page so they can sign in again.

The post handler creates an AuthenticationCommon and a TwoFactorAuthenticator, then calls ValidateTwoFactorPIN. The key it passes comes from SecuritySession.UserProfile.UserId. Nothing checks whether UserProfile is present first. If the session has lapsed between the GET and the POST, or someone posts to the page without having logged in, that property access throws a null reference and the user gets an error instead of a way back in.

My plan is to check SecuritySession.UserProfile for null before validation and, when it is missing, redirect to the login page. I build the URL by splitting the encoded request URL on "/Pages" and appending the login path. That keeps the site base and any virtual directory without hardcoding a host. The split depends on the URL actually containing "/Pages", which holds for this page's route. OnGet probably needs the same guard; that still needs a look. A test should post with no profile in session and assert a redirect to .../Pages/Baseframework/Security/Login.